The request cache keeps each entry as a loosely typed object, with lowercase fields and the body stored as a bare string that must be cast back on every hit. That is fragile and says nothing about the response it came from. Each cache entry should hold a proper response object, so a cached hit gives the caller the same body and parsed entity as a fresh request, without casts.

Today the method hashes the method and PreparedQueryUrl and takes the cache lock. It drops entries older than CacheLifetimeSeconds by their reqestTime, then looks one up by hash. On a hit it casts cacheObject.cacheObject to string, runs the parser on it, and returns an ApiResponse<T> with code 200. On a live request it adds a new ApiRequestCacheObjet(hash, responseFromServer). The cast to string is the weak spot: the entry carries no type, and nothing says it holds a response body. I am reshaping the entry into plain properties (Hash, LifeTime, ApiResponse) filled by an object initializer. It stores a non-generic ApiResponse(200, null, responseFromServer), and a hit reads the body back through ApiResponse.Body.Get(). I keep the string body, not the parsed entity, so each hit still runs the parser and every caller gets its own T.

Expiry has to behave as before. LifeTime is set to DateTime.Now when the entry is added and is checked against CacheLifetimeSeconds just as reqestTime was. The cache class needs its new shape wherever it is declared. Any other code that reads the old fields needs a look.

The entry is stored with code 200 whatever responseCode is. I want to check that the surrounding branch only runs on success.

Tests should show three things. A repeated request within the lifetime returns the same body and entity without a new call. An entry past the lifetime is dropped. Different methods on the same URL do not share an entry.